The TCP connection class is hard to read and easy to misread. Its stored computer field uses the prefix meant for parameters, and the constructor parameter uses the one meant for fields, so in methods that also take a computer parameter it is unclear which one a line refers to. The DNS lookup helper keeps its result in a variable named as if it held a host name, though it returns an IP address. Packets are sent with a bare message-type number. I want the naming and message types to read correctly, with no change in behaviour, logging or return values.

Right now `TCPConnection` stores the computer passed to its constructor in a field named `pComputer`, and the constructor parameter is named `oComputer`. That is the wrong way round for the naming used here, where `p` marks parameters. It also causes a real reading hazard. `ContactDNSServer` and the packet-sending method take their own `pComputer` parameter, which hides the field. The logging methods (`DisplayError` and the connected and failed messages) have no such parameter, so there `pComputer` quietly means the field. The same name means two different things within a few lines.

I'll rename the field to `oComputer` and the constructor parameter to `pComputer`, and point the three logging methods at `oComputer`. The methods that take a `pComputer` parameter already use that parameter and keep doing so. After this, the field and the parameter can no longer be confused. Renaming only the field and leaving the parameter as `oComputer` would break the convention in the other direction, so I'll swap both.

In `ContactDNSServer`, the local `fqdn` holds `packet.DNSResponseName`. The callers treat that value as the destination IP: they log "resolved X to" it and pass it to `PingDestination`. So `resolvedIP` is the honest name. The method also copies `pQueryName` into a local `name` only to split it. I'll test `pQueryName` directly. The split happens before the reassignment, so a single-label name still gets `"." + pComputer.DomainName` appended exactly as before. The return contract stays the same: an empty string on failure, because callers compare against "" and not null. I'll keep the existing comment that says so.

The bare `MessageType = 1` on the DNS and TCP packets should use the named send value, `Global.MessageType.SendMsg`. Other files already use `Global.MessageType.ReplyMsg` where they wrote 2, and use named log categories and packet types in place of 5, 6, 2 and 3. I'll use the `Global` enum for the message type and not invent a local one. Packet type here keeps using `Packet.EPacketType`, which these methods already use. Switching enums there isn't needed for this task. Whether `Global.PacketType` and `Packet.EPacketType` should be merged is worth a separate look, but I'll leave it out of this change.

The one real risk is the numeric values. This only preserves behaviour if `Global.MessageType.SendMsg` equals 1. Whatever receives the packet probably branches on the message type, so a different value would silently change routing of requests versus replies. I need to check the enum definition rather than assume. The same check applies to the log categories other files rely on: DNSInfo as 5, DHCPInfo as 6, ARPInfo as 2, RouteInfo as 3. I'll also search for any other reference to the old field name from outside the class. The field is private, so I expect none, but the build will confirm it.

A test should pin down three things. The message-type constant still has the value the old literal had, so DNS and TCP requests look unchanged on the wire. The logging methods record the computer name supplied to the constructor. `ContactDNSServer` still returns an empty string when the query fails, and still appends the computer's domain to a single-label query name before sending.